The animation settings panel in production results no longer builds. The playback-mode enum in the model has had its members renamed from FrameByFrame and RealTime to Manual and Automatic. The panel still uses the old names, both when it sets up the playback radio group and when it decides whether image capture can be turned on. It should work exactly as before under the new names. The first radio option is manual stepping, the second is automatic playback, and image capture stays available only in manual mode. The other panels that use the renamed model enums need the same update.

In the constructor, this panel binds the two items of radioGroupPlaybackMode to AnimationSettings.PlaybackModeEnum values with MineSchedDXUtils.SetValue. Item 0 gets FrameByFrame and item 1 gets RealTime, and captions come from the model and runtime resource managers. Later, the enable-state logic compares the boxed radioGroupPlaybackMode.EditValue against FrameByFrame using Equals. That result, frameByFrameMode, decides whether checkEditCaptureImages is enabled, and whether radioGroupImageCaptureMode is enabled, which also needs the capture box to be checked. Now that the model enum uses Manual and Automatic, all three references break the build.

The fix is a one-to-one swap: Manual takes FrameByFrame's place and Automatic takes RealTime's, in the same item positions and the same comparison. I won't reorder the items. The comment says the designer's item order has to match these bindings, so only the values change. I'll keep Equals on the enum side, because EditValue is boxed and == would not compile. The local variable is still called frameByFrameMode. Renaming it is optional and not needed for the behaviour, and I'd rather keep this edit small. The MS Project output panel, the activity quantity-method combo and the schedule-setup mining-method lookup reference other renamed enums in the same way and need the same update.

Things that still need a look: the captions are looked up through resource managers. If the display strings are keyed by enum member name, the resource entries may need renaming too, or the radio items could show raw names. Saved scenarios that store the playback mode by name would probably also need migration. Enums stored by numeric value would be unaffected, provided the underlying values didn't change. A test should check that item 0 carries Manual and item 1 carries Automatic. It should also check that choosing Manual enables image capture and Automatic disables both capture controls.